The legal-professional import edit form still passes its query and procedure parameters with the integer parameter type. Other forms are moving to the database layer's unified parameter types, where whole-number keys are declared as a single numeric type. This form should use that numeric type for the template id and project id, so that it keeps building and behaves the same: loading a template, deactivating it, and running the import procedure.

The form builds DatabaseLayerParameter arrays in three places. The load path reads vwExternalImport by @id. The delete path sets active=0 on External_import_head, so it deactivates the template instead of deleting the row. The third path passes @id and @project_id before it starts a transaction. All three declare the type as DatabaseLayerDBType.Integer. The first two pass CLng(TM.PrimaryKeyValue), so a Long goes into a parameter labelled Integer. The other forms in this effort drop per-width names such as BigInt, Long and DbtInteger in favour of Number. The database layer probably now exposes only that numeric member, so Integer should go the same way.

I will change the type argument only. The names, values, SQL text and the HasValue guard on id and ImportProject.ID stay as they are. I considered mapping to a width-specific member instead. But the keys here are Long, and the rest of the codebase is settling on one Number member, so a single numeric type avoids another width mismatch. This file uses no CommandType members and no string parameters, unlike some of the other forms, so nothing else in it needs touching.

The nullable values in the procedure path reach AddDabaseLayerParameter only after the HasValue check, so a null never gets there. It is still worth confirming how Number handles a Nullable(Of Long). A test should cover three things: a template with a large id loads, deactivation sets active to 0 for that row only, and the procedure receives the right id and project_id and rolls back as a whole on failure.